When the payment-order export in HubVir writes the file for one kind of order, it then marks every unsent order in the table as sent (FIL 3). That includes unsent orders of the other kind, which were never written to the file. Those orders then look sent and are never exported. Only the orders that actually went into the file should be marked as sent.

After PrintUExml writes the file, the code clears the RowFilter on tVir2 so that every row is checked, not just the visible ones. It then sets FIL to 3 on every row whose FIL is 1. The file itself only holds the kind chosen in Filtr2, which is the F2 value matching its SelectedIndex. So with the filter cleared, unsent rows of the other F2 kind get marked too. I keep the cleared filter, because the comment says every row in the table must be checked and not only the visible ones. I add one more check to the same condition: F2 must equal Filtr2.SelectedIndex. That matches how the rows were picked for writing, without bringing back the visible-row restriction.

The test seeds two unsent orders, one with F2 0 and one with F2 1. It points User.Earhiva at a fresh temp folder and restores it afterwards. It sets prikaziFIL to show unsent rows, which the test notes as index 1, and calls btnBrisi_Click. It checks that the F2 0 row is now FIL 3 and the F2 1 row is still FIL 1. The test relies on Filtr2 starting at index 0, which probably holds but is worth confirming.